The game-server requests for saving the player's rank, redeeming a code and fetching a user's data still throw "not implemented". They should be sent over HTTP the same way the server-time request is. Their answers must be handled on the main thread, because they update panels and save data. They also should not depend on a private helper or on a queue that is unsafe when shared between threads.

Right now GetSeverTime keeps a plain Queue of answers. GetForHttp is private, and its response callback runs on a worker thread. On success, that callback enqueues the info and then calls Update() itself, so the action runs right there on the worker thread. The error path only enqueues. Meanwhile the main thread's Update drains the same queue, checking Count and then calling Dequeue. Two threads touch a Queue that is not synchronized, and successful answers run their action off the main thread. The new callers in requestFunction and RequestForPHP will touch NoticePanel, SettingPanel and DataManager, so their answers have to arrive on the main thread.

I'll make GetForHttp public so those classes can reuse it instead of writing their own WebRequest code. I'll change the queue to a ConcurrentQueue and drain it in Update with TryDequeue, which avoids the gap between checking Count and dequeuing. I'll drop the Update() call from the worker path. Success and error then both just enqueue, and the action runs once, when the main thread's Update runs. I still need to check that something calls Update every frame, probably a MonoBehaviour. A test should pin down two things: an action runs only when Update is called, and an error still delivers "Error" through the queue.